The test suites share a single helper on PaymentTests that installs the pay prompt prefab (Normal/View_new/PayMediaWarningView). Unrelated tests for history, local media, danmaku and accounts depend on that payment helper. The cinema paid-live test should register the prompt view itself, so each suite owns its own setup.

Right now the cinema test for a paid live programme calls PaymentTests.PromptPrefab(). That helper does nothing except put PromptView into PlayerLoop.Prefabs under "Normal/View_new/PayMediaWarningView". The helper is going away. PromptView will become internal so the cinema and redeem tests, which really do need the payment prompt and its windows, can register it directly. I am not giving the cinema suite its own builder the way the other suites get one. It depends on the same tip and buy-now flow as the payment tests, so PaymentTests.PromptView is the right fixture to reuse. The test still gets its tip from PaymentTests.TipWindow.

Every other caller has to stop using the removed helper. History, local media, danmaku and account tests each get a local builder for the prompt, because they use it for confirm and notice windows, not payment. A few more files probably still need a look for leftover calls.

The test should still pin down three things: the free seconds count down, playback stops, and buy-now offers the ticket, with no change in what it asserts.